Converting client text to XML breaks when subfield data contains characters such as &, < or >. They are copied raw into the element content, and the output is not well-formed. For example, "24510Tom & Jerry <3>" should give valid XML in which the title text is preserved as entities.

Right now the converter (ConvertFromClientTextToXml) slices the trimmed line into a tag, two indicators and subfield data. It splits the data on SubfieldDelimiter and builds each subfield by string concatenation, wrapping the data in <s code><d>…</d></s code>. Subfields with only a code and no data are dropped. Nothing is escaped, and the existing comment even says so. So any & or < in a title makes the XML unparseable. The fix is to run each subfield's data through System.Security.SecurityElement.Escape before appending it. That is a built-in escaper, so there is no need to hand-roll replacements or rewrite the method around XmlWriter.

I keep tag and indicators as they are. The tag check probably constrains the tag, since a non-numeric tag is refused, but the indicators are single characters taken from the input, and I'm leaving them unescaped for now. The comment needs updating to match. Escape also turns quotes and apostrophes into entities, which is harmless in element content. A test should pin down that "24510Tom & Jerry <3>" yields subfield a with "Tom &amp; Jerry &lt;3&gt;" inside v245 with i1="1" and i2="0".